When a ride ends with 10 coins, the mission screen ticks the wrong task row: the coin goal shows up under task 2 instead of task 3. Play can also start with the game clock still slowed or frozen. Both need fixing so mission progress and gameplay speed are correct.

In GamePlayHandler's first-mission check, RideTotleCoin >= 10 writes MissionTask2 and VehicalPassCount >= 30 writes MissionTask3. The mission screen's third row is the coin goal, so the two keys are crossed. I am swapping the keys in the handler rather than relabelling the screen, because the rows and their text are what players see. The test ride gets RideTotleCoin set to 10 and then checks three rows. Task1State should stay MissionUnComplete, since the ride is short of 500 meters. Task2State should stay MissionUnComplete, since no cars were passed. Task3State should read MissionComplete. That pins down the mapping in both directions.

For the clock, the wait() coroutine runs ResurrectCondition and then yields for one second. Nothing in it resets Time.timeScale. A pause before play starts probably leaves the scale at zero, and that would stall the WaitForSeconds itself. I am setting the scale back to 1 at the top of wait(). The test that checks ResurrectCount is 0 and _IsgameStart is true after the tutorial-tilt screen is gone should also assert that timeScale is 1.